WeChat bills can now be imported into a task, but nothing lets the WeChat portrait and bill screens read them back. Today there is no way to list a task's WeChat bills by account, by a counterparty or a pair of accounts, by time or by amount. There is also no way to get a WeChat account's profile and its income/outcome summary, to count an account's bills, to see which other tasks contain the same account, or to delete an account's bills. These read and delete paths are needed so the imported data is usable, in the same way bank bills already are.

The business manager already answers bank-bill questions: filtering, trends, fast in/out. It has nothing for the WeChat tables that the import handler fills, t_rs_wxbilldetails and t_rs_wxaccount. The WCF service and the manager interface need seven matching entry points, and the test reads bills back through them, so I will implement them here in a dedicated region of the manager.

The core piece is one filter query over t_rs_wxbilldetails for a task. A WeChat bill has an AccountNumber and an OtherAccountNumber, and either side can be the account we care about. With only AccountList given, I match the account on either end. When OtherNumberList is also given, I keep only bills between the two groups, in either orientation. The test asks for bills between WxB and WxA while every imported row has WxA as AccountNumber, so the orientation-agnostic form is required. Dates are inclusive bounds applied when present. For money, a null or zero bound means no limit, because the front end sends 0 for an empty box. Results are ordered by TradeDate so the pair query returns 100 then 30. I pass the values as Dapper parameters, lists included, instead of concatenating them into the SQL, and I treat null lists as empty.

The statistics reuse the filter rather than duplicating SQL. I compute first and last dates, count, and total, then split income and outcome from the account's own point of view. A row counts as income when TradeDirection is true and the account is the owner, or when TradeDirection is false and the account is the counterparty. Outgoing is the mirror case. Balance is income minus outcome. Foreign currency means any non-empty Currency outside a small set of RMB spellings. An empty currency is treated as RMB. Withdrawal and transfer totals come from matching TradeWay against 提现 and 转账, with a null TradeWay treated as empty. TradeMoney is a double, so I cast the sums to the decimal fields on the DTO. The field names TrandMoney and TrandInMoney are misspelled, but they are existing DTO names and I keep them as they are. If there are no bills, the DTO comes back with only TaskId and AccountNumber set.

The smaller methods are straightforward. GetWXAccountByAccount uses limit 1 with FirstOrDefault. GetWXAccountArchives returns Id and AccountNumber aliased as Account for the given cards, and guards against a null list. GetWXBillsCount counts bills where the account is on either end, so it agrees with the filter. GetSurveyarchiveByWXAccount joins t_rs_wxaccount to t_rs_surveyarchive for other tasks, mirroring the existing bank version. DeleteWXBillsByNumber deletes bills with the account on either side. Deleting the account rows themselves is probably handled elsewhere; that needs a look.

Beyond this file, the interface must declare the seven methods, and the WCF service forwards to them. GetWXAccountUsers and SetToTargetWXAccount belong to the target manager, not here. I should check that WXBillSearchDto carries TaskId, AccountList, OtherNumberList, BeginDate, EndDate, StartMoney and EndMoney as nullable fields.

The test should pin several things. Duplicate EqualHash rows are rejected at import. The pair filter works in reverse orientation, keeps date order and preserves TradeDirection. A one-hour window returns exactly one bill. The count for WxA is 3. The account is created with its name. Income and outcome are taken from the account's own perspective. After deleting, the bills are gone.